The car's steering rate is fixed at 350 degrees per second and cannot be tuned, while forward force already comes from a configurable speed value. Steering should be just as adjustable, so designers can tune how sharply the car turns without editing code.

Right now Update reads the raw Vertical and Horizontal axes. It rotates the transform around Y by a literal 350 degrees per second, times Time.deltaTime and h. Forward motion instead uses speed in AddRelativeForce. The hard-coded 350 is the only reason turning can't be tuned next to acceleration. Following the pattern speed already sets, I'll read the yaw rate from a rotateSpeed value rather than the literal. I'll also update the comment so it no longer promises a fixed 350.

The rotation stays scaled by Time.deltaTime and h, so only the rate changes, not how it scales. The rotateSpeed field needs a look: its declaration and default should keep today's feel, probably 350. Zero disables steering and a negative value flips it, which is acceptable for a tuning value. A test should pin down that holding full Horizontal input for one second yaws the car by about rotateSpeed degrees, and that zero input leaves the heading unchanged.